When the disc is pulled out mid-print, printing pauses and the queue empties. If the operator then puts the same disc back and answers «Повторить» in the "variant not on disc" dialog, the variant that was about to be printed is no longer offered. It has been counted as used even though it was never printed, so it is silently lost from the job. After the disc is reinserted and the operator retries, every variant on the disc should be read back into the print queue in order, including the one that was next in line.

The print loop peeks the next variant into `_currentEvvetia` before it takes it from the queue. When the disc vanishes, the state moves to Paused, or Breaked on failure. Both branches then call `Events.GetPrintDocumentInfo` for `_currentEvvetia`. For a document that has only been peeked, that lookup creates a record. The document now counts as used, and a later reading of the disc skips it. The fix is to touch the record only when `Events.GetKimsProcessedExam()` already contains the name. I don't want to stop the lookup from creating records in general, because other callers probably depend on that.

The retry path has its own problem. When the disc runs out of variants, the reading service sets `_lockMeEvent` and waits on `_lockUiEvent`. The manager reads the disc all at once and runs no reader thread, so nothing ever wakes and nothing gets re-read. Calling `Start(_length)` there again behaves the same as the start of the step.

Two smaller pieces belong with this. `CheckEvvetiaOnCdControl` offers «Пропустить» even when no variant is named, and in that case there is nothing to skip. So that button should appear only when a name is given, and «Повторить» should return OK when there is no name, so the caller knows to re-read rather than retry one variant. Also, `ToDriveName` appends ":" to any name that does not already end in it, which turns a folder-mounted disc like "/media/cdrom0" into garbage. A rooted path should stay as it is.

The test should cover the real sequence. It writes three variants and an index to a cdrom folder and sets a matching key. It starts the read service, plants the peeked item in `_currentEvvetia`, then deletes the folder. It waits for Paused with an empty queue and writes the disc again. Then it invokes `TryRequestEvvetiaFromCdWindow` while answering «Повторить». The assertion is that `ItemPath` lists all three files in order, with the first one present. That is exactly what the stray record used to drop.